The display-update routine in the visualization code carries needless clutter. A local copies the incoming used-time value once and is then read in its place, and a cast converts each sample to double when the assignment already yields a double. This makes the method harder to read. The code should be simplified so it reads directly, while the time scale, view range and sample buffering behave exactly as before.

In the update method, `usedTime` is declared alongside `format`, `unit` and `factor`. Its only assignment is `usedTime = newUsedTime`, made just before the check that compares `dataDisplay.TimeScaleMaximum`, `TimeFormat` and `TimeUnit` against the new values. It is then read only in that check and in setting `TimeScaleMaximum` and `TimeViewMaximum`. Nothing changes `newUsedTime` between the copy and those reads, so the alias adds nothing. I'll drop the declaration and the copy and use `newUsedTime * factor` directly in all three places. The unit and format assignments and `TimeViewMinimum = 0` stay as they are. A nearby field or a broader rename is not worth it for a single use.

In the copy loop, `dataDisplay.Data[i, overSizeDataPosition] = (double) data[i,j]` has an explicit cast. The target holds doubles, and the element type of `data` is probably either double or a numeric type with an implicit widening conversion. In both cases the cast changes nothing at run time, but I should confirm that type compiles without it. A test should show that for the same samples the buffer contents and the time-scale maximum and view maximum are unchanged. The equality check should still skip reassignment when nothing differs.